The routine that fits many distributions to one dataset and builds a comparison table does not handle the one-parameter distributions properly. Chi-square, Exponential, Geometric, Logarithmic, Maxwell, Poisson, Rayleigh, Student's t, standardized Student's t and Wald each fit a single value. Their rows do not come out right: the fitted parameter is missing or the row fails. Multi-parameter distributions work. Every distribution should appear in the table with its fitted parameter in the first parameter column, as it does for the others, so that users can compare all candidate fits side by side.

Each distribution gets its own block inside a Try in this routine. The block writes the distribution name into TableOfComputationResults(Called, 1), then assigns the result of the matching sFIT_ function to Parameters. It computes NumParameters as UBound(Parameters) + 1, updates MaxNumberOfParameters, and copies the values into columns starting at nCount. The whole block relies on Parameters being an array.

For the ten one-parameter distributions, the fit functions probably return a single value rather than an array. I still need to confirm each signature: sFIT_ChiSquare, sFIT_Exponential, sFIT_Geometric, sFIT_Logarithmic, sFIT_Maxwell, sFIT_Poisson, sFIT_Rayleigh, sFIT_TStudent, sFIT_TStudentStandardized and sFIT_Wald. If that holds, assigning a scalar to Parameters, or calling UBound on it, throws. The Try then catches the exception, and the row ends up with a name but no parameter, or with whatever the Catch writes. That matches the symptom. The distributions whose fit functions already return arrays go through the same code without trouble.

There are three ways to fix it. I could change the fit functions to return arrays, but they are also worksheet functions, and callers probably expect a plain number from them, so that would break existing spreadsheets. I could add an IsArray check before the UBound, but that adds branching to a block repeated many times in this routine. The narrowest fix is at the call site: wrap each scalar result in an array literal, {sFIT_X(data)}, so that Parameters becomes a one-element array. UBound then gives 0, NumParameters gives 1, and the copy loop writes exactly one cell. The rest of the block stays the same, and the multi-parameter calls stay as they are.

The risk is a function in this list that actually returns an array. Wrapping that result would give a one-element array whose only element is itself an array. NumParameters would then be 1 and the cell would hold an array object, which is wrong in a different way. Wald is the one I want to check most carefully, because it is often written with two parameters. Student's t, standardized or not, deserves the same check. If a fit returns an error value instead of throwing, the wrapper passes it through unchanged as the single parameter, which is no worse than before. MaxNumberOfParameters is not changed by these rows, because it can only grow and one is the minimum.

No other code has to change for this. The column layout is driven by NumParameters and MaxNumberOfParameters, so the one-parameter rows now fill their first parameter column and leave the remaining ones for the wider distributions. The calls to other single-value fit functions elsewhere in the routine that I am not touching should get a quick look, in case they have the same problem.

A test should run the fitting routine on simple positive data suitable for Exponential and Poisson. It should assert that their rows contain a numeric parameter, and that this parameter equals what sFIT_Exponential or sFIT_Poisson returns when called directly on the same data. It should also check that a two-parameter distribution in the same table still fills two columns, and that the table width matches the largest parameter count. One case for Wald and one for Student's t would confirm that their fit functions really return single values.